The trunk status model still refers to a PbxLevel member under an old name, so it no longer matches the level enum the rest of the code uses, and the build breaks. Trunk status should again compile and report the same levels as before.

PbxTrunkModel.Status maps a trunk and its live item to a PbxTrunkStatus. It reports a warning level in two places. One is a registered trunk whose item has OutboundRefusing set. The other is an IP-access trunk ("pmTrkIpAccess") whose item reports OutboundRefusing as true. Both use PbxLevel.Warning, but the enum member is now probably named Warn, so these references need to follow it. I am keeping the member's new name rather than adding an alias back on the enum. An alias would leave two names for one level and invite drift. The other files in this rename also look like plain name tidying, such as the shorter Api.PhoneJson paths, which supports just fixing the callers.

The meaning does not change. Switched-off, not-checked, registered-OK and refused results keep their keys and levels, and the Stopped flag still comes from the item's State. I still need to search the project for other uses of PbxLevel.Warning, including views and any mapping from level to colour or text. A test should check that a registered trunk with OutboundRefusing, and an IP-access trunk with OutboundRefusing true, both come back at PbxLevel.Warn, while the same trunks without refusal come back Ok.